In the fashion panel, two things go wrong. The panel tries to offer an item even when no item has been centred yet, so there is nothing to offer. And a purchase that leaves the player with a balance of exactly zero is ignored as though it returned nothing, so no feedback is given. Both cases should behave correctly.

In the method that prepares the offer for the centred item, the code goes straight on to the ownership scan over Global.CurrentRole.Entitys. It does this even when itemIdFashion is still empty, which happens between item windows before any item was centred. With an empty id there is nothing to look up. I return early on a null or empty itemIdFashion, before the code that creates an empty Entitys dictionary, so that state is left untouched.

costCallback treats mRole.money.Equals(0) as "no result". That is wrong: spending your last coins is a real purchase, so the success sound and any later handling get skipped. I keep the null-role and empty-name checks, drop the zero-balance condition, and update the summary comment to match. A test should pin down that a returned role with money 0 and a valid name takes the success path. A second test should check that an empty itemIdFashion produces no offer and does not touch Entitys.